After saving an inpatient pain assessment, the page refreshes itself through a browser reload. A reload re-posts the last form submission. If the nurse had pressed New before saving, the re-post replays New, and the freshly saved assessment shows up cleared. Nurses then think their entry was lost. After saving, the page should come back showing the saved assessment as stored.

After a successful SaveIpAssessments in CareDesk_PainAssessment, the code queues "ShowError('Info','Data Saved')" and then "document.location.reload();". A reload repeats the most recent request. On a WebForms page that request is a POST, so the browser sends the last form again. When that form was New's postback, the page replays New and renders blank, even though the data was saved. I plan to assign document.location.href to itself instead. That navigates to the same URL with a GET, so the page loads fresh and shows the stored record in edit mode. I could also redirect from the server. But the save path already emits its messages through _genFun.RunScript, and this approach keeps the 'Data Saved' notice and the SetMode() call as they are.

The inpatient save tests currently call nurse.Open(page) after each save. That hides the problem, because it does not follow what the emitted script would do. I'll add a helper that first asserts the exact new script text is in the returned HTML. It then sends a GET to nurse.Url, which copies what the browser does. Both saves in the inpatient test should go through it. The first checks that hdnPageMode is "1" and hdnIpnCnt is "1". The second checks that hdnNaSlno stays the same, chkpain2 is checked, and the only site left is Back.